Assault rifles and the generic shooter misbehave around reloading and aiming. Holding the trigger keeps shooting during a reload or while firing is blocked. If the weapon is set up again partway through a reload, that reload runs once more and takes a second magazine from the reserve. A fresh reload sound starts partway through the clip instead of from the beginning. Changes to spread from aiming never reach the shots. Held fire should stop when the gun can't fire, a resumed reload should cost nothing extra, and every shot should use the current spread.

In GenericShooter_Assault, Update repeats fire() whenever Is_Fire and Is_ReadyShoot are both true. That ignores canfire and isreloading, so holding the trigger keeps firing through a reload. The setup code copies inaccuracy, damage and range into RayCastFire_Assault once per setup. Later changes to inaccuracy made in Update never reach the ray, so aiming has no effect on spread. The same setup code calls reload() again when isreloading is true. reload() makes no distinction: it plays the sound from audioTime, which was sampled from whatever clip was playing at the start of Update, and then goes on to the ammo bookkeeping. A resumed reload therefore pulls another magazine, and a fresh reload starts its sound at a leftover offset. genericShooter has the same three faults.

My fix keeps the existing structure. I add canfire and the reloading check to the held-fire condition. I copy inaccuracy onto the ray right before each SendMessage("fire"). This is simpler than trying to push every aiming change to the ray from Update, and it means the value can't fall out of date. In reload() I capture whether a reload was already under way before anything else runs, because setreload may change isreloading. A resumed reload seeks to audioTime; a fresh one starts at 0. For a resumed reload I still start the coroutines, the animation and the ReloadClip invoke, but I return before the ammo code, so the rounds aren't counted twice. The genericShooter version needs the same capture-and-return inside its canreload branch, after the animation is positioned at waitTime. I'll fix the setup-code comments in both files so they match the new behaviour.

Tests should cover these cases. Holding fire while reloading, or with canfire false, produces no shots. Changing inaccuracy between shots changes the value the ray receives. Running setup again mid-reload leaves the reserve and the magazine exactly as they were. A reload started from idle sets the audio time to 0. I still need to check whether the single-press fire path has its own guard.